The encrypt and decrypt helpers in the lock code are cluttered with explicit `(Stream)` casts on arguments that are already streams. The same kind of redundant cast shows up where the entered password is passed on. These casts should go, so the code reads cleanly and analyzer warnings stop, with no change in behaviour.

In the encrypt path, a `MemoryStream` is wrapped in a `CryptoStream` in write mode, and that in turn is wrapped in a `StreamWriter`. In the decrypt path, a buffer-backed `MemoryStream` goes through a `CryptoStream` in read mode into a `StreamReader`. Every stream argument is cast to `Stream` even though `MemoryStream` and `CryptoStream` both derive from it. The casts do nothing. They are probably left over from mechanical code generation or an old refactor, and they hide the real flow. I will drop them and leave the `using` nesting, the encryptor and decryptor, and the modes exactly as they are.

Overload resolution is the only thing to check. The `StreamWriter` and `StreamReader` constructors also take a string path, but a `CryptoStream` argument can only bind to the `Stream` overload, so nothing shifts. Elsewhere, `UnProtectConfigSheets` gets the same cleanup for its `(string)enteredPassword` cast, since `enteredPassword` is probably already a string. The cast on `password` in the comparison is a separate question that I am not touching. An existing or new round-trip test should pin this down: encrypting then decrypting a sample string returns it unchanged, including for an empty string.